Error handlers across the project build their messages with `ex.Message.ToString()`. The message is already a string, so the extra call adds noise and gets copied into every new catch block. The messages should be built from the message text directly, and the logged and displayed text must stay exactly the same.

In the two catch blocks here, the connection is closed and then `clsDiger.kayitKaydet` gets "BIRIMLER KAYDET" joined to `ex.Message.ToString()`, with "clsStok.birimlerKaydet" as the source. `Exception.Message` is already a string, so `ToString()` gives back the same text and does nothing. Dropping it leaves the concatenated log text the same. I only pass `ex.Message` straight into the concatenation. Both handlers log under the same "BIRIMLER KAYDET" label, so entries from the two methods look alike. That is a separate problem and I leave it alone.

This is one sweep across many files, all with the same pattern: `MessageBox.Show` calls, SqlCe handlers that append `NativeError.ToString()` (that call stays, since it turns a number into text), and other `kayitKaydet` calls. Each edit only changes syntax. No test should see a change, and at most a check can confirm that the log and message text are unchanged. The handlers still swallow the error, and that stays as it is.